The IDE host interface that tool windows and commands reach through HostHelpers.AppServices.ProjectRegistry uses vague or misleading member names. CreateSession, for example, actually hands back an output pane. Callers in the CMake project tree should use names that say what each call does, so the code reads correctly.

In ProjectTreeRoot, Validate2 calls ProjectRegistry.CreateSession(ProjectSettingsKeys.CMake, true) and disposes the result at once in an empty using block. The RegisterId.i branch does the same through null-conditionals. What comes back is the CMake output pane, and ConfiguredProject even stores it as log. The name suggests a debug session, which misleads anyone reading these call sites. The host interface is getting clearer names: GetOutputPane, OpenFile, StartGdbSession and ShowRemoteHostTool. So these two call sites need to follow, or the file stops compiling.

I'm only renaming the call here. I'm not reworking the take-and-release pattern, because the call itself is what matters, not holding the handle. The null-conditional chain in the RegisterId.i branch stays as it is, so the command still does nothing when no registry exists. The matching sites in ProjectNodeActions, ConfiguredProject and KernelProject change in step with this one. A test should check that Validate2 still returns true and that the RegisterId.i branch tolerates a null ProjectRegistry.